The tree list view code has redundant casts, such as converting a value to the type it already has, or casting the result of an `as` again. They clutter the hit-testing helper and the frozen-column handler and hide intent. The code should read cleanly with behaviour unchanged.

The hit-test helper passes `source as System.Windows.Media.Visual` to `VisualTreeHelper.HitTest`. `source` is probably already declared as a `Visual`, so that conversion does nothing except add noise, and I can pass `source` directly. I need to confirm the declared type of `source` in the method signature. If it were anything broader, dropping the conversion would not compile, which would be worth knowing anyway. I keep `source as IInputElement` for `Mouse.PrimaryDevice.GetPosition`, because that is a real conversion to a different interface. The filter and result callbacks and the returned `m_TempControl` are left alone.

The same cleanup applies to `FrozenColumnChanged`, which wraps `currentInstance as TreeListView` in an extra `(TreeListView)` cast that adds nothing. There I keep only the `as`. Neither edit is meant to change runtime behaviour. The checks are that the project still builds and that hit-testing still returns the same item under the mouse. Changing the frozen column count should also still raise the `ScrollableColumnNumber` notification.